In the scene the tests build, the wall label prefab does not behave like the one in the game. Selecting and leaving the wall-length field never reaches the length handler, and the label cannot be tied back to its wall. So tests that edit a wall's length, or toggle its side or lock, exercise a path the real game never takes. The test prefab should be laid out so these interactions behave as they do in play.

Today the fixture builds an "ArrowEditMode" root with an "Arrow" child that gets its own RectTransform and is set active. The "Size" field sits under Arrow. ArrowInputFieldHandler is added to Arrow, along with the Locked, Left and Right toggles. The handler's whole job hangs on select and deselect of the size field, and those events go only to the object that is selected, which is the field itself. A handler one level up on Arrow therefore never hears them. The label manager also probably finds the wall through the RectTransform of the handler's parent. With the handler on Arrow, that parent is the label root and not the arrow.

So I put the handler on the size field's own GameObject and parent the field straight to the label root, which then serves as the arrow. I drop the separate Arrow object rather than keeping a layer the lookup would step past. Locked moves under the size field, and Left and Right move under the root. This is probably where the handler and the real prefab expect them, but I should check that against the handler's code. The root is already activated in the prefab loop, so losing the explicit SetActive on Arrow changes nothing. A test should select the length field, enter a value, deselect it, and check that the right wall changes length.